Right-clicking a series in the workplace pane's series list opens a menu that promises renaming, details, data source actions, graph type, active axis, functions, legend options and deletion. Those entries currently have nothing in the pane to run. The menu also acts on whichever series was selected before, not the one under the mouse. Every entry should do for the chosen series what the matching ribbon button does. If no series exists or none is selected, the user should get a clear explanation instead of a silent no-op or an error.

Today the MouseUp branch of the series list closes the in-place editor and calls CvO_ShowPopUp("Series_List", ChartListBox1.SelectedIndex, 0, 0). The comment there already says SelectedIndex is -1 when nothing is selected. Right-clicking does not change the selection, so the menu's target can differ from the row the user pointed at. I select the row under the mouse first using IndexFromPoint(e.Location). I only assign it when the result is 0 or higher, so right-clicking empty space keeps the current selection, or keeps none. HideEditor stays before this, so a pending rename is closed before the selection moves.

The menu builder in the handler module attaches click handlers by name on the pane instances. For the chart pane I am renaming the private radMenuItem handlers to the names it expects and making them public. The remaining print and header/legend entries get wired too, and the itmz6_0 wiring is fixed. The workplace pane needs the same treatment for the series menu: public ButtonNN_Click and extendedLegend methods with the standard sender/EventArgs signature. Their names are not the ribbon buttons' numbers; the comments name the ribbon buttons they imitate. I still need to check each AddressOf in the "Series_List" branch against these names.

I don't call into the ribbon handlers directly. Those act on the ribbon's own context, while here the target is always ChartListBox1.SelectedIndex. So I add small helpers in a region of this pane. CvO_Chart fetches TChart1 from the chart pane. CvO_SeriesSelected shows the "NoSeries" info box when the list is empty, "NoSeriesSelected" when SelectedIndex is below 0, and returns True otherwise. CvO_ShowGraphenGroup opens the GraphenPane if hidden, activates it, and makes the gallery at GroupItems(Group - 1) visible. That matters because showing the pane hides galleries until a chart exists. It then sets OutBar1.Group. CvO_SetSeriesAxis changes only the axis that is not Nothing and then shows the series in the property pane. CvO_SetSeriesDepth acts only on series with HasZValues: it turns on View3D and sets Depth/DepthTop visibility. No menu entry calls it yet.

Details (Button111) puts the series into PropGrid1, sets the group title to "Einstellungen: " plus the series title, and calls CvO_Show_PropertysDetail. The axis helper reuses it so the user sees the result. Rename opens the list's editor. Delete passes the selected index to CvO_DeleteSeries. The data-source entries, function entries and legend entries delegate to existing module routines such as CvO_Check_SeriesSource, CvO_SeriesDataSourceUpdate, CvO_GetChartData(1), CvO_ApplySeriesFunction and CvO_ApplyComplexSeriesFunction. These do not go through CvO_SeriesSelected. I need to confirm those routines read the workplace selection and handle -1 themselves; otherwise they need the same guard.

There are some oddities to keep in mind. Button39 ("Graphentyp" itself) and Button41 both open group 2, which looks intentional since the top entry opens the first gallery. Button97 maps to group 9, the statistics gallery. The GraphenPane cast and the PropertyPane cast use TryCast without a Nothing check, so a missing pane ends up in CvO_ErrorLog through the Try blocks rather than crashing Excel. The legend-extra target has the unclear name extendedLegend. I keep that name because the menu builder has to match it.

A test should pin down several behaviours. Right-clicking a row selects it before the menu opens, and right-clicking below the last row leaves the selection unchanged. With an empty list, the axis, details, rename and delete entries show "NoSeries", and with items but no selection they show "NoSeriesSelected". Choosing right or top axis changes only VertAxis or only HorizAxis of that series. Each type entry lands on the expected gallery group with it visible. Delete removes exactly the selected series.